After a swap or a shuffle, candy GameObjects keep names that show their old grid coordinates. Anything that looks candies up by name, or reads names while debugging, then hits the wrong cell. Names should always match the candy's current position on the board.

At the moment SetName builds the name from candy.Key and candy.Position, but it only runs when SetName is called, such as at init. The comment I am adding records that swapping (CandySpawner.SwapCandyPosition) and shuffling write Position directly, and probably nothing renames the object afterwards, so the name goes stale. I could call SetName at every place that writes Position, but there are several of them and a future writer could skip the call. Instead I cache the last position I named from in mNamePosition and check it in Update, so the name follows the cell wherever the change comes from.

The old Update only used candy inside a null-guarded destroy check. I am making the null check an early return so the rename never touches a null candy. The REMOVE/isUseQP destroy logic still works the same way. A test should swap two candies, shuffle, and check that each object's name equals Key_x_y of its new Position.